The static factory that builds draw actors for effects, hero panels, markers and indicators has the meaningless name T22AC4B. Nobody reading a call site can tell what it does. Give it a descriptive name that says it creates draw actors, and update every caller across the project so that everything builds with the same runtime behaviour.

In this file, three helpers create effect actors through T22AC4B.M246F. Two place the actor at the owner's grid cell (owner.P9256.F528C and F4449993), and the first then mounts it on the owner. The third places it at a given battlefield position x, y, z. The class name tells the reader nothing, so I'm renaming it to DrawActorFactory. I'll keep the method names M246F, M248F, M24B7, M24CF, M242F and M2517 as they are. That keeps the rename to one symbol and keeps the risk low. Renaming methods too would touch every signature at once, and that belongs in a separate pass.

This is a pure rename. The arguments and their order stay identical at every call site, so runtime behaviour should not change. Other callers need the same update: AI_Hero's panel creation, the buff survival effect, FlyTrack, AudioFXCache, the audio player creation and the skill indicator code. Some neighbouring types are getting descriptive names in the same sweep, such as HeroSpotlight, FlyingFx and SkillAreaSampler. There is no new logic to test. The real check is that the project compiles with no leftover references to T22AC4B, and that spawning effects still works.